When a fetched page's fragment has links, relative hrefs are turned into root-relative paths by prefixing "/". That breaks them once they are shown on our site, because they point at our host, not the source. A missing element in the select path also crashes the method. Links should resolve against the source page's address, and a missing element should produce empty output.

Right now the method walks elementSelectQueries with SelectSingleNode. If any query matches nothing, the next step dereferences null, and so do the later calls to SelectNodes and OuterHtml. The link fix-up only picks anchors whose href starts with neither "http" nor "/", and it prefixes "/" to them. That leaves existing root-relative links pointing at our own host, and it turns "page.html" into "/page.html" on our host as well. The real cause is that we never resolve against sourceUrl. So I'll select every anchor whose href doesn't start with "http" and build new Uri(new Uri(sourceUrl), href).AbsoluteUri. That covers "/x", "x", "../x" and "#frag" correctly without any special cases. Plain string concatenation can't do that.

For the null path, I'll use null-conditional access throughout and return "" instead of throwing. The empty string still gets cached if a cacheKey is set and cacheExpirationMinutes is greater than zero. Edge cases to watch: a sourceUrl that isn't absolute makes the Uri constructor throw, and hrefs like "mailto:" get passed through as their own absolute URIs. Tests should check relative, root-relative and "../" hrefs against a known sourceUrl, and should check that a non-matching query returns an empty string.